The app's UI tests can't yet cover a shopping list that arrives from the server, the way a list made on another phone does. Tests can make and sign into lists only through the app. Nothing lets a test put a list of catalogue products on Jordan's account server-side with a chosen last-changed time, and then pull it in with the list view's refresh gesture. The "unique name" helper is also private to one test class. Tests for favourites, notes, categories and coupons on list items need these, so they should be shared on the app fixture.

The fixture already holds the server state behind State.Gate. It can sign in and out, and it clears Jordan's wallet for given campaigns under that lock. One test class keeps a private static Unique that adds a short Guid fragment to a name. A new favourites test class and the list tests both need that, so I move it onto the fixture as a public static and have callers use AppFixture.Unique.

For a server-side list I build the JSON much as the list route would hold it. For each code I take the catalogue product from State.Products by ProductWDCode and deep-clone it so the catalogue is not changed. I give it a fresh id, turn PrimaryUPC into a string, and set Quantity to 1 with IsAdhoc and IsChecked false. I then add a list object to Jordan.Lists with a new Id, the name, Jordan's MemberId as customer and creator, and IsDelete false. It also gets CreatedDate set to now, UpdatedDate set to the caller's timestamp, and an empty AdhocProducts. I take the updated time as a parameter because sync tests probably need to order a server copy before or after a local edit. All of this runs under State.Gate, since the server handlers share that state. A code missing from the catalogue throws from First, which is fine for a test helper.

Pull-to-refresh should go the way the gesture does, not through a view-model shortcut. So I show the screen, find the first item whose target is a ListView with a RefreshCommand, and run that command through Screen.Do. It fails loudly if no such list is on screen. A test should check that after a refresh the list name can be tapped and opens SSLListDetail with the expected products.